The printer-listing code in the PrinterDriverPJ namespace casts every printer to IPrinter before reading IpAddress, LastSeenOnline or UniqueId. It does this in the deduplication by IP address, in the collection of online printer ids, and in the offline-printer warning check. The casts add noise, and they hide the fact that the printers already expose these members directly. Related files also carry needless uint casts on colour and bay values. I want this code cleaned up so it reads plainly, with exactly the same behaviour: one printer per IP address, and no duplicate offline entries.

Right now, GetPrinters groups the base list by ((IPrinter)x).IpAddress and keeps the entry with the latest LastSeenOnline in each group. The offline path does the same thing. It builds onlinePrinterIds from ((IPrinter)x).UniqueId, groups the offline printers by IP address in the same way, and skips any printer whose UniqueId is already among the online ones. PrinterHasJmToEmbConnectionWarning takes an IPrinterRemote and still casts it to IPrinter to pass UniqueId to GetOfflinePrinterStatus. My understanding is that the element type these methods handle already exposes IpAddress, LastSeenOnline and UniqueId, probably through the interface hierarchy, so each explicit cast is redundant. I'll confirm that against the interface definitions before relying on it. If a member resolves differently without the cast, for example through a hiding member on IPrinterRemote, the behaviour would quietly change.

The fix is to drop the casts and use the members directly. I could add a typed helper or change the signatures to take IPrinter, but that widens the change for no gain. The signature of PrinterHasJmToEmbConnectionWarning should stay IPrinterRemote. The grouping, the ordering by LastSeenOnline descending, First(), and the Contains check against onlinePrinterIds all stay as they are. The related files get the same kind of tidy-up. The (uint) casts on colour channels and on resin.Order are being removed, and that compiles only if those source values are already uint or widen to it implicitly. I'll check the property types. I also need to leave the consumption lambda's rename as cosmetic.

For tests, I want to pin down the existing behaviour. Two printers that share an IP address should yield only the one with the later LastSeenOnline. An offline printer whose UniqueId matches an online one should not be added. An offline printer with the JM-to-embedded connection warning and no online twin should still appear.